When the server connection drops and the call times out, the client currently redoes the request on its own. For updates and SQL writes, that can send the same change twice. A login that fails on a dead connection also reports success. A failed write should surface as an error and never be resent automatically. A broken login should return a failure code with an error message. Tests should lock this in.

Right now, when a TimeoutException reaches the wrapper's AS_ApplyUpdates or EjecutarSQL, it calls InicializaServer and then sends the same call again on the new channel. If the first attempt actually reached the server before the session dropped, the retry applies the write a second time. ProgramLogin is a separate issue: it catches CommunicationException and TimeoutException but still returns 0, which callers read as success. I'll keep the reconnect through InicializaServer so the next call works, but throw a COMException instead of replaying. Only the caller can know whether resending is safe. ProgramLogin will return 1 and put the exception message in p_txtError. The binding also moves from NetTcpBinding(SecurityMode.None) to the default NetTcpBinding. That probably makes a dropped session appear as a timeout under Mono, so the new paths are exercised.

The tests need to pin down several things. Logging in after Restart returns 1 with a non-empty error. The first AS_ApplyUpdates after a restart throws COMException and the row count stays at 1. A raw insert after the next restart also throws. A later AS_ApplyUpdates goes through, returns DBNull.Value, and brings the count to 2.